On the mobile exam result page, the right/wrong marks come out reversed for questions where no score is assigned. An answer that matches the correct one is shown with ×, and a wrong answer is shown with √. Trainees reviewing their results on a phone are told the opposite of the truth.

The marks should agree with the answers: √ for a correct reply, × for a wrong one. The end-to-end exam test should also cover more of the exam flow so this kind of regression is caught:
- the mobile result page
- the practice page's hidden answers
- a multiple-choice exam through to its after-exam strategy message

The mobile result code-behind builds each question's HTML by passing a flag called `isErr` to `QuesionHtml.GetQuesionHtml`. When `score` is non-negative, the flag is `score > 0`, so true means the question earned points. Despite its name, the flag therefore means "correct". When `score` is negative, the flag is computed as `Reply != Questions_Answer`, which is true exactly when the reply is wrong. So that branch hands the renderer the inverted meaning, and the √/× marks flip.

The fix is to make the negative-score branch agree with the other branch: compare with equality. I could instead rename the flag or invert how the renderer reads it. However, `GetQuesionHtml` is probably shared with other result pages, and the score branch already relies on true meaning correct. Changing the renderer would break every caller that is currently right. Renaming is cosmetic and can wait.

Just above this, judgement questions have their reply rewritten to "错" in some cases. The comparison is a plain string equality, so a multiple-choice reply only matches if it is written exactly like the stored answer, for example "B、D". I want the test to check that the exam page joins the selected options with '、' before submitting. Otherwise a correct multiple-choice reply would never compare equal.

In the existing test, the first paper was answered B (right) and A (wrong). The mobile result page for that result key should show √ next to "你的答案：B" and × next to "你的答案：A".

The practice page should carry each answer hidden in a span, plus the script line that reveals the right or wrong block after answering.

Then a full multiple-choice path:
- add a 100-point multiple-choice question with answer "B、D" through AddQuestions.ashx
- confirm the paper list offers the strategy link, then save a show-after-exam strategy with a message
- create an exam from the paper, check the exam page joins choices with '、' and passes the paper key, then reply "B、D" to the question found by its data-key and type 2
- assert that Report.aspx shows a score of 100 and displays the strategy text